Picking a track from the list plays it, but next and previous then step from wherever the player was before, not from the picked track. Also, after a next or previous step the play/pause button does not pause the track that is actually playing. Next, previous and play/pause should all follow the track the user is hearing. Otherwise the controls feel broken.

Today DoDownlaodNaatCommand clears the old SelectAudio's IsPlaying flag and starts playback with AudioService.PlayAudio(naat._id). It then sets the view model's IsPlaying. It never touches Index or SelectAudio, and its doc comment says so. The next and previous commands work from Index and SelectAudio, so they step from the stale position. They also start the new track with PlayAudio without setting the view model's IsPlaying. Play/pause probably reads that flag, so after a step it does not know a track is playing.

The fix is to make a pick move the position to the picked track. I set Index to Naats.IndexOf(naat), set SelectAudio to naat, and set naat.IsPlaying, all before PlayAudio. I do this in the pick handler instead of having next/previous look up the playing track, because Index and SelectAudio are the state every other command already relies on. The existing reset of the old SelectAudio's flag still runs first, so only one track is marked as playing. In both step commands I set IsPlaying to true after the step. I keep the doc comments in step: a pick now also ends the "SelectAudio stays null" period.

Tests should pin down two cases. Picking a list item and then stepping next and previous moves around the picked track. A next step followed by play/pause pauses the track that started. The existing case where play/pause before any pick plays nothing should still hold.